The designer command code, including the RP connector placement command, is full of casts that change nothing: null cast to a type, upcasts to a base class or interface, int cast to double, and lambdas wrapped in explicit Func delegate casts. They make simple lines hard to read, hide the real logic, and add noise every time someone reviews these commands. Please remove these redundant casts from the command and related classes. Behaviour must not change: the same overloads, the same values and the same slave-command handling. The code should also still build cleanly.

The RP connector command works as it is. Its problem is readability. Constructor chaining passes null as an RPConnectorDefinition and casts a FlexDesigner to FlexBaseOrganizer. The definition getter casts `_org` to FlexBaseOrganizer before it reads `Project.Settings.RPConnectorDefinition`. The pin count from P8 is cast to double before it goes into `NumVal`. The yield, the clone and the input list all cast up to DataRequest, BaseRecordableCommand and Input. The two occurrence properties cast `_finishedCmds` to IEnumerable<Command> and wrap simple lambdas in explicit Func casts. None of these casts changes what gets called. They just hide the flow: build the definition request, proceed to the connector, run one slave CmdD3DPlaceConnectorR with the library part input first and then the prepared inputs.

Some of these casts might be picking an overload, so dropping one could change which constructor or method runs. For each one I need to confirm the target is already fixed without the cast. For `this(organizer, null)`, null cannot bind to the int of the (FlexDesigner, int) constructor. I still need to check the other two-argument constructors so the call stays unambiguous and still reaches the RPConnectorDefinition one. The same check applies to `new CmdD3DPlaceConnectorR(this._org, null)` and its BookmarkList parameter. The trickiest case is `this(organizer)` inside the FlexDesigner constructor. If a single-argument constructor taking FlexDesigner existed, it would chain to itself, so I have to confirm that only the FlexBaseOrganizer one-argument constructor exists. For the getter, `_org`'s declared type must expose `Project` directly. I believe it does, since the clone already passes `_org` straight to the constructor.

The remaining removals are safe by language rules. The int-to-double conversion is implicit and gives the same value. Upcasts in `yield return`, `return` and collection initializers convert implicitly. A `List<Input>` satisfies IEnumerable<Input>. The lambdas convert to the target Func, because `Select` already has explicit generic arguments. For `_finishedCmds`, the explicit `EmptyIfNull<Command>` type argument still resolves to the IEnumerable<Command> extension, provided the field implements it. I need to confirm that it does and that no closer `EmptyIfNull` overload on its concrete type takes over.

I am choosing to remove casts and not to rewrite anything further. I could change the LINQ chains to drop the explicit generic arguments, or turn the delegate construction `new DataRequest<RPConnectorDefinition>.InputHandler(...)` into a method group. I am keeping those as they are, so each line changes in only one way and a reviewer can check it as cast removal alone. The comments stay as they are, for example the one saying the project-wide definition is shared rather than copied, because the behaviour they describe does not change.

The same cleanup belongs in the sibling files: the plain connector command's base call and clone, the shield cable placement command's null returns, the point cast and the control-point LINQ, the Dispose and Execute calls in the shield conversion code, and the pin-designation attributes in the P8 export converter. In each one I apply the same check that the implicit conversion lands on the same member. That matters most for the `Dispose()` and `Execute()` calls. An explicit interface implementation or a hiding member with the same name would dispatch differently there, so those need a look before the casts go.

A test should show that nothing changed. Placing an RP connector from P8 with a given pin count should open the P8 editor and set that pin count. Without P8, the default definition should still come from project settings. Cloning should still produce a command bound to the same organizer. CreatedOccurrence and CreatedOccurrenceSorted should be null before the batch runs and should return the slave's occurrence afterward. A clean build with no new ambiguity errors is the first check.